The friend-sync code in UserProfile uses throwaway names for variables that carry real meaning. A foreach over cached Facebook friends calls each entry `i`. A loop bound copied from `otherNormalFriends.Count` is called `e`. A boolean that marks a Facebook id already present in `fbFriends` is called `envoke`. These names make an already tangled matching routine harder to follow and review. The names should describe what each variable holds, and behaviour should stay exactly the same.

Three spots use names that hide their purpose. In the cached-friends count, `foreach(string[] i in fbFriends)` loops over cached friend entries, and `i[1]` is compared against `ids[x]`. Calling an entry `i` suggests an integer index, which is confusing inside a loop that also has an index `x`. So I'll name it `cachedFriend`. Further down, in the block that removes a friend nick from `otherNormalFriends`, `e` holds `otherNormalFriends.Count` as the loop bound. `otherFriendsCount` says what it is. In the loop over `tempIdsFromPps`, `envoke` is set to true when some entry in `fbFriends` has index 1 equal to `fbId`, and the code then breaks. Afterwards `!envoke` guards re-adding the friend from the PPS data. That flag really means the id is already listed, so `alreadyListed` fits.

This is a rename only. I'm deliberately leaving the loop logic alone. The `otherFriendsCount` bound is read once, before the loop calls `RemoveAt(y)`. The cached-friends loop calls `ids.RemoveAt(x)` while it decrements `namesCount`. Both patterns deserve a separate look, but changing them here would mix a behavioural change into a naming cleanup. Each new name must not clash with anything already in scope in its method. I need to check that no outer variable is already called `cachedFriend`, `otherFriendsCount` or `alreadyListed`, because C# rejects shadowing a local in a nested scope. All three are locals, so no other file is affected.

Because nothing functional changes, the check is that the code compiles and that friend syncing behaves the same as before. Counting cached friends, deduplicating `otherNormalFriends`, and restoring `fbFriends` from the saved data should all give the same results for the same input.